The Prestashop model classes expose properties with odd mid-word capitals that don't follow normal C# casing. Examples are DomainSsL on the shop URL entity, IDCmS, and EditAble. These names are awkward to use and easy to mistype. They should be cased conventionally, so DomainSsl, while the database column mappings stay unchanged.

Right now the shop URL entity stores the domain_ssl column in a field named _domainSsL. It exposes that field as DomainSsL, and the setter raises change notifications with the string "DomainSsL". The same strange word split shows up across the model: IDCmS, IDCmSCategory, IDMeMcAchedServer, EditAble. I'll rename the field to _domainSsl and the property to DomainSsl. The Storage value in the ColumnAttribute has to follow the field rename, or LinqToDB will look for a field that no longer exists. The Name "domain_ssl" stays as it is, so the SQL mapping doesn't change. The literal passed to SendPropertyChanged must match the new property name too, or bindings listening for "DomainSsl" will never fire.

This is a breaking rename for callers. Every use of DomainSsL elsewhere in the project probably needs updating, and so does any string-based binding on the old name. The class name PsMeMcAchedServers keeps its odd casing for now. A test should map a row and check that DomainSsl reads domain_ssl. It should also check that changing the value raises PropertyChanged with "DomainSsl".